The carrier-management wrapper methods (CMSReqCarrierReCreate, CMSSetMaterialArrived, CMSSetLPInfo, CMSSetTransferReady and the rest) return bare numbers such as -10008 and -10007 when XGem is not in the Execute state or when an argument is out of range. The same literals are repeated across many methods and files. A reader cannot tell what a code means without looking it up, and a typo would go unnoticed. Every failure path should use the project's shared named error codes. The values callers receive must stay exactly the same.

Each CMS method in this file follows the same shape. It first checks GetXGemState() against _eXGemState.XGemState_Execute and, if XGem is not executing, logs "Now disconnected with XGem" and sets lRes to -10008. Several methods then range-check their arguments: nState outside 0..3 in CMSSetCarrierIDStatus and CMSSetSlotMapStatus, nTransferState outside 0..3 and the access, reservation and association states outside 0..1 in CMSSetLPInfo, a negative nSubstCount in CMSSetSubstrateCount, and anything other than 2 or 3 in CMSSetTransferReady. Each of these logs and sets lRes to -10007. Only the successful path calls into XGem.

The numbers themselves are correct. The trouble is that they are anonymous and copied by hand into every method here and in the sibling files for process jobs, complex objects and GEM event and alarm enable. Nothing ties -10008 to "not connected" or -10007 to "invalid argument" except the log text next to them. A future edit could mistype one and nothing would catch it. I want each assignment to read as what it means.

My plan is to route every assignment through named constants on Global: EHI_NOW_NOTCONNECTED_WITH_XGEM for the disconnect case and EHI_ARGUMENT_VALUE_INVALID for the range checks. The complex-object file also needs EHI_EXCEED_MAX_ITEM_SIZE for its -10029. I still need to confirm these constants exist on Global with exactly those values, and add them if they do not. I am not introducing an enum or changing the return type. The methods return the raw integer in lRes, callers probably compare against the numbers, and an enum would widen the change well beyond naming. Per-file private constants would just move the duplication around, so one shared place is the point.

Ordering matters in one spot. In CMSReqCarrierReCreate, a comment explains that lRes is set after the WriteErrorLog call on purpose. That way the disconnect log entry carries code 0, and only the final failure entry carries -10008. I keep every assignment after its log call, so the logged codes stay identical. That comment still spells out -10008, which stays true as long as the constant holds that value. The messages, the conditions and their exact bounds all stay untouched; only the right-hand side of each assignment changes.

The sibling files need the same treatment, and I will work through all of them rather than leave a mix of literals and names. In the complex-object code, a lookup failure ("ObjectID can't founded") currently returns the not-connected value. Naming it will make that oddity more visible. Whether it deserves a different code is a separate question that needs its own look. For this change I map each literal to the constant that holds its current value and do not alter any behavior.

A test should pin down that the numbers are unchanged. The constants should equal -10008, -10007 and -10029. With XGem not in the Execute state, each CMS method should still return -10008. With XGem executing, an out-of-range argument should still return -10007. That covers nState of 4 or -1, nAccessMode of 2, nSubstCount of -1, and CMSSetTransferReady with nState of 1. It is also worth checking that the disconnect log entry still records 0 rather than the final code.